The printer settings now hold PrintDefaultValue as a yes/no flag. That cannot express more than two choices for whether printing is on by default. The setting should carry an integer mode instead, and it should be read and written that way when serialized. Clients and the preference migration then keep one value shape, and the setting stays open to more modes later.

Today the printer settings class stores PrintDefaultValue in a bool backing field. ReadComplex reads it with ReadBoolean and WriteComplex writes it with WriteBoolean, both under the name "PrintDefaultValue". A bool cannot carry anything beyond on or off, so any richer default-print behaviour has no place to go. I am changing the field and property to int and switching both serializer calls to ReadInt32 and WriteInt32. The key name and the other fields (AllowChangePrinter, AllowPrint, DefaultPrinterName) stay as they are. I am not introducing an enum here. An int keeps the wire shape simple, and callers can map it to a mode if they need one.

The migration helper is changing alongside. It now casts raw pdaprefs values explicitly to enums such as TWebDefaultSendEmailMode and TTaxReductionMode, which suggests the prefs now come back as numbers. Whatever assigns PrintDefaultValue from those prefs still needs a look so it passes an int and not a bool. Every other place that reads or sets this property as a bool also needs updating, and so does the peer that serializes the same structure, because a boolean on one side and Int32 on the other would break reading. A test should round-trip a few values through WriteComplex and ReadComplex, including zero and a value greater than one, and confirm that the neighbouring fields still come back unchanged.